The cmdlets that build model objects from their parameters, such as the emergency client, federated identity provider, event, events and extension builders, are hard to read. Every property assignment casts the output object back to its own model type and casts each value to a type it already has. It looks as if those conversions matter, it buries the real logic (the "was this parameter specified" checks and the final validation), and it makes the code tiring to review. We want the assignments reduced to plain copies, with no change to what any cmdlet produces or reports.

Today, after creating `outType`, the method copies each parameter into the model only when its `_XxxSpecified` flag is set. For the emergency client that covers AccessToken, AccessTokenExpirationDate, AccessTokenStatus, AccessTokenTtl, ClientDescription, ClientId, ClientName, OidcIssuerUrl, Roles and TokenEndpointUrl. It then calls `Validate()` and turns each result into an error record. Every one of those statements first writes `((EvteTo.Bindings.Vcf.Ops.Model.EmergencyClient)outType)`. Every value also gets an explicit cast, such as `(System.String)`, `(System.Int32)`, `(System.Nullable<System.Int64>)` or the full generic `List<VcfRoleAssignment>`. Nothing depends on these casts. They only add noise.

The fix is to access `outType` directly and assign each value without a cast wherever the compiler converts it on its own. This only works if `outType` is statically typed as the model and not as `object`, so I need to confirm its declaration in each affected file first. Strings, the Int32 TTL and the Roles list need no conversion. The Int64 expiration date widens implicitly to `Nullable<Int64>`, so that cast can go too. I keep the one cast on AccessTokenStatus to `Nullable<EmergencyClient.AccessTokenStatusEnum>`. I have not confirmed that the parameter's declared type converts implicitly. The cast costs little, and keeping it avoids depending on an implicit enum conversion that may not exist. The same rule applies to the sibling builders: the nullable enum casts in the event builder and the `Nullable<Guid>` cast for the identity provider's Id stay, and the others go. I considered dropping the outer casts and keeping all the value casts. That would leave half the clutter and still suggest conversions that don't happen.

Behavior must stay exactly the same, and the existing comments describe it. When a flag is unset, the model property stays null, so an omitted date is not sent as epoch zero. An enum parameter that was never named does not leak its default member. The mandatory AccessTokenTtl is copied whenever the cmdlet runs normally. The Roles list is still assigned by reference, so later changes to the caller's list show through the returned object. `Validate()` still sees only the copied fields. Because each assignment keeps its flag check, none of this depends on the cast cleanup. The comments stay, since they still describe the code accurately.

The same pattern appears in the other model builders: federated identity provider, extension, events, event, and others in the module. I apply the same cleanup there so the builders stay consistent, and each one needs the same check that `outType` is typed as its model. A successful compile is the main safety net. If any assignment depends on a cast that isn't implicit, the build will fail.

Tests should pin down the behavior that could drift unnoticed. Omitting AccessTokenExpirationDate or AccessTokenStatus leaves those properties null. Supplying them sets exactly the given values. Mutating the passed Roles list after the call is visible on the result. Leaving out a mandatory field still produces the validation error record. For the event builder, an explicit false for KeyIndicator should still reach the model as false.